When OpenCover metric totals from several builds or reports are combined, the coverage percentages are simply added, so 80% and 60% come out as 140%. Combined sequence and branch coverage should be a sensible percentage, weighted by code size, so that the totals can be trusted.

Right now ValueCountMetricName returns null, and the doc comment says nothing is weighted. CombineMetrics adds value1 and value2 whatever the metric name is. That is fine for counts like sequence points, but it turns SequenceCoverage and BranchCoverage into nonsense sums. CombineMetrics already receives count1 and count2, so the data for weighting is there. I'll point ValueCountMetricName at "NumberOfSequencePoints" so the base machinery probably supplies those counts. Then for the two coverage names I'll call the existing CombinePercentages helper. I still need to confirm how that helper handles zero counts.

Branch coverage really ought to be weighted by branch points, but only a single count metric can be named. So I'll weight it by sequence points too and say so in the comment. Everything else keeps plain addition. Tests should check that 80 and 60 with equal counts give 70, that unequal counts skew toward the larger report, that the result always lies between the two inputs, and that count metrics still sum.